The snap tether and marker visuals change size in the wrong way under a perspective camera. Their screen-pixel size is worked out from the camera's distance to the world origin rather than to the snap target, so markers far from the origin look too big or too small. The sizing should follow the snap target. Also, the generated materials and dash texture currently leak each time the component is destroyed.

PixelToWorld turns a pixel length into world units. For orthographic cameras it uses orthographicSize, which is fine. For perspective cameras it takes the view height at Vector3.Distance(cam.transform.position, Vector3.zero), with a floor of 0.1. The view height only matches the pixel scale at the depth where the visual is drawn, so any target away from the origin comes out the wrong size. The method is static, so I read the target from _instance._targetWorld. When no instance exists I fall back to Vector3.zero so behaviour there does not change, and I keep the 0.1 floor so a camera sitting right on the target never gives a zero size. Using true depth along the camera forward axis would be more exact, but distance is the quantity the code already uses, so I keep it. The comments need updating to match.

OnDestroy only clears _instance right now. The runtime-created _tetherMaterial, _markerMaterial and _dashTexture are never released, so I destroy each one if it is not null. A test should show that a target far from the origin keeps a constant on-screen size as the camera moves, and that these assets are released on destroy.